When a player pauses a match while picking the shot direction and then continues, tapping another of their own pawns before choosing a direction switches the selected pawn away from the shooter. After resuming, the shot should stay with the pawn that was shooting, and the direction pick should still work.

The resume path in GameController clears IsMenuCalled and then turns every pawn collider in Player1 and Player2 back on, no matter what state the game is in. DoShootOnGoal probably switches those colliders off so pawn taps don't steal input while the direction is picked. The unconditional re-enable undoes that, so a tap on a teammate lands on its collider and changes GameController.selectedPawn. I want colliders enabled only when isNewGame holds or when GameState is not State.ShootOnGoal. That keeps a real new game, and every state outside a shot, unchanged. I'd rather not have resume re-run DoShootOnGoal, since that may have other side effects.

The existing pause-resume test only places Blue2. I'll place Blue3 at 2.5 as well, tap Blue3 after GameContinue, and assert that selectedPawn is still Blue2. Then I tap DefendUpLeft and keep the existing checks on the score or Red1's possession and on errors.